The record gallery (J33) has no test coverage. Nothing checks that the boy list fills in, that opened illustrations and minicuts can be viewed while locked ones stay shut, or that the happy and normal ending replays start the right story. The normal replay should wait until an ending has been completed. The album's induce popup is also unchecked. The mini-story narration test looks only at the speech bubble, when the whole character should be hidden on a narration page. These paths are reached only from menus and can break without anyone noticing, so they need tests.

The album and date tests reach the album, the J34 dates and the mini stories, but the record scene is never built. No test opens a gallery illustration, a minicut or an ending replay. The mini-story narration test also checks too little. It asserts that `characterUnit[0].speechBubbleObject` is inactive once narration takes over. On a narration page the character should be gone entirely, not only its bubble, so I will check `enableRoot` instead. That catches a character that stays on screen with an empty bubble.

The record scene needs a builder that wires it the way its inspector would. It gets a root through `Root<RecordSceneManager>` and a shared `RecordShowIllustObj` that every album unit points at. Each unit gets lock and open illustration file names and a `"happy_{0}"` full-illustration header, and the first unit is marked `eScriptType.HappyEnding`. The boy selector and the minicut controller are prefab-backed, so their unit templates need `Prefab(...)`. The selector's `sdTweener` needs a `TweenAlpha`, or I expect a null reference when it fades. The scene stays inactive until all of this is wired, so anything whose enable step reads these references sees them filled in. I register the builder with `SceneManager.RegisterScene` and navigate with `Go`, not by instantiating the scene directly. That way `Game.sceneManager.curScene` is a real transition and the replay buttons can move on to the story scene.

The first record test seeds an opened HappyEnding illustration for boy_2 and minicut index "2". It expects six boy buttons, and selecting boy_2 should put his name from `characterData.GetBoyName` on the album label. The first album unit should show its open sprite, and selecting it should open the shared viewer. Of the three minicut units, only the middle one should be lit, so the saved index is probably 1-based, and clicking it opens the viewer. The happy-ending replay should load `Datas/ConnectingStoryData/EndingData/HappyEnding_boy_2` as a HappyEnding script with `isShowEndingStoryForce` set, and land on `Scene_Story`.

The second test covers the other branches. With nothing saved, selecting the first illustration must leave the viewer closed. I switch the viewer off first so the assertion means something. The normal-ending button must show an alert containing `NORMAL_ENDING_ALERT`. I use Contains rather than Equal because the alert text may be wrapped or formatted. `ShowPrologue` should reach `Scene_Prologue`. After `StoryData.IS_COMPLETE_ENDING` is saved as "true", reopening the record and pressing the normal ending should start a NormalEnding story. Reopening the scene also checks that the builder runs cleanly a second time.

For the album induce popup, I set `albumInduceIndex` to 1 and force the popup open. The label should read `ALBUM_INDUCE_1` and the boy under `boyRoot` should be boy_2, so the mapping from index to boy is probably offset by one. The index must reset to -1 afterwards so the popup does not show again.

Other test files change alongside this one. The wait-room tests gain cloth-cabinet and episode-background wiring, and the reward tests drop the debug file logging and add attendance cases. Those are separate concerns. In this file every test ends with `Assert.Empty(Debug.Exceptions)`, so a swallowed error in the scene code still fails the test. The waits use `PlayerLoop.RunUntilIdle(300)` to give scene transitions enough frames to settle.